The enum wrapper classes, such as Ifc4 for IfcEngineTypeEnum and Ifc2x3 for IfcEnvironmentalImpactCategoryEnum, keep no member holding the enumeration value they wrap. Without it, the wrapper has nowhere to keep which literal it represents, so code that reads, compares or clones it cannot work with that value. Each wrapper should keep its underlying enum value so instances carry the value they stand for.

Each nested edition class, for example Ifc4 under IfcEngineTypeEnum and Ifc2x3 under IfcEnvironmentalImpactCategoryEnum, extends com.solnero.step.core.ENUM and implements its enum interface plus TypeInterface. These classes have methods like clone and a constructor, but no member holding the enumeration value they wrap. Methods in these classes that read or copy that value probably need a field to use, so either they fail to compile or they lack a typed place to keep the literal. I plan to declare a protected field named value in each class, typed as the matching internal enum: IfcEngineTypeEnum_internal for the engine type and IfcEnvironmentalImpactCategoryEnum_internal for the impact category.

I'm making it protected rather than private so subclasses can reach it, which is in line with how the ENUM base is probably meant to be used. I still need to check that ENUM itself does not already declare a member named value, since a new field would hide it. The same fix probably applies to the other enum wrappers in this file and in sibling files. A test should build an instance of each edition class, set a literal, and check that clone keeps the same value.